When recording an empty spectrum, the confirmation prompt and info label show the present level as the raw device value, with no unit. It should be in metres, with three decimals and an "m" unit. Users need to see the real level to judge whether the vessel is empty.

Today the frame reads the block data into l_ND and puts l_ND.valLevel, formatted as "0.000", in place of the {LEVEL} token of txt_ESS_Level. That text goes into lblInfo.Text and also starts the Yes/No prompt. valLevel is probably in millimetres, so the figure shown is off by a factor of 1000, and nothing tells the user the unit. I'll divide by 1000 before formatting and keep the "0.000" format. I'd rather add the " m" suffix in the txt_ESS_Level entry than join it on in code, so translations can place the unit themselves. That entry still needs a look and an update.

The test in CEmptySpectrumTests sets LEVEL to "0.4", answers Yes, and should now expect "Present level: 0.400 m" followed by the record prompt. For that to hold, the simulated device must turn "0.4" into the device's unit in valLevel. I need to check that mapping; otherwise the expected string would not match.